Loading a level crashes when the scene has no gem coin wall parent. An earlier step in the same load path already tolerates that object being missing. Loading should skip gem coin wall restoration in that case and carry on rebuilding the level.

In the load routine of SaveLoadManager, an earlier block null-checks gemCoinWallParent. The later loop that walks its children and calls LoadGemCoinWalls on each child's WallHealth does not. The comment there even admits the parent is assumed to exist. If the parent is missing, accessing its transform throws, and the rest of the load never runs. That includes recreating the empty LevelOrganizer after the old one is destroyed. I'll wrap the loop in the same null check rather than return early or throw. Returning early would skip the LevelOrganizer recreation, and a missing wall parent is a legitimate scene setup, not an error.

Children without a WallHealth still throw. I'm keeping that contract, since every child is expected to have one. The editor test should destroy GemCoinWallParent before calling LoadLevelOnline. It should then confirm that loading still completes and the later bunker health and timestamp expectations hold.